The headless simulation of a level only delivers trigger entries to grow-plant triggers. Any other trigger the player passes through (pickups, powerups, checkpoints, hazards and so on) never receives OnTriggerEnter2D, so simulated runs diverge from real play. I want every enabled trigger the player reaches to be entered, once per stay. Pickups and powerups should receive the jelly body's collider, as they do in the game, and everything else the main collider.

Today the frame loop walks Scene.growPlants, and for each GrowPlantTrigger that is enabled and within distance 1 of the player position it sends OnTriggerEnter2D with main. That is the only trigger handling. It also resends every frame while the player stays close, because nothing records that the trigger was already entered. The game's other triggers are simply ignored. I'll scan all Collider2D objects via FindObjectsOfType, keep those that are enabled, are triggers, do not belong to the Player hierarchy, and whose bounds, expanded by 1, contain pos. Checking bounds instead of distance to the transform handles large or offset trigger areas. Pickups and Powerup components probably check for a jelly point collider rather than the main one, so for those I pass the jelly's CentralPoint collider, which I get from PlayerJellySprite. I send with DontRequireReceiver because many trigger objects have no handler.

To fire only on entry, I keep a HashSet named inside that is created before the loop and only enter triggers whose Add succeeds. I prune entries that are destroyed, disabled or inactive so that a respawned or re-enabled trigger can fire again. Pruning only on those conditions means leaving the area without disabling the trigger never allows a re-entry. That matches the once-per-run shape of most pickups but is worth noting. The `over` check stays in the condition so that nothing fires after the game ends. A test should assert that a pickup fires once with the jelly collider and that a grow-plant trigger still fires.